The tests for the intro cinematic and the world map are split across two test classes, and parts overlap. The world tests repeat the title-to-map path and the restart-after-a-finished-level case that this class already has. I want one home for them, with nothing lost. Coverage must still include the back button being hidden during the intro, Escape skipping only the intro, the chapter's cloud on the map, the back button returning to the title, and no intro replay on a restart.

This class already has a test where Play leaves the title, the loading scene is entered, the intro plays over a map with no level buttons, and skipping it shows L1 open and L2 closed. A second test restarts on saved data and checks the finished and open level states. The world tests hold near-copies of both. The copy of the first also checks things this one lacks: the BT_Back collider is disabled while the intro plays, Escape is the key that skips it, CloudChap_1 exists afterwards, and clicking the map's back button at 61 61 lands on the "Intro" scene. The copy of the second also asserts that Cinematic_Intro is not playing after the restart. I'm folding those checks into the tests here and dropping the world-test copies, rather than keeping two tests that drift apart.

For the first test, I skip with "key Escape" instead of the SkipIntro click. That exercises the case that matters: Escape during the intro must end the cinematic but must not act as the hidden back button. After that, the scene must still be ScWorldMap. Then the click at 61 61 must reach the title, and I rename the test to say so. I write that click inline, because the world tests no longer keep a MapBack constant. SkipIntro may end up unused in this class, so I need to check that. In the restart test, one more assertion pins down that the intro stays off once a level has been played.